The subjects screen's test suite covers the case where another teacher's entry cannot be edited, but nothing checks that a teacher can edit their own entry and then replace its attached file. We need a test for that path. It should check that the edited content is saved with a success message, that the row shows the new file name, and that the stored file's bytes match the uploaded one. A regression here would quietly lose teachers' content or attachments.

The tests drive the form directly. OpenSubjects gives the subjects window, CheckBox1 narrows TABLE1 to the teacher's own subjects, and Row finds a row by its content. Answer runs a button click while a dialog handler replies: Press confirms a message box, and Choose fills the main form's OpenFile1 picker with a path. I plan to check CheckBox1 and take the first row, which should then be one of the teacher's own entries. Clicking Button10 should load it into TextBox2. I'll set new random content and save with Button2, expecting exactly the "تم إرسال المعلومات بنجاح" message. After that the row's third cell should hold the new text.

For the file, I'll write a temporary "بديل.pdf" with random text so that reruns don't match stale bytes. Then I'll click Button7 and hand that path to OpenFile1. The table is probably reloaded after the upload, so I'll look the row up again by its new content rather than reuse the old reference. The fourth cell should show the file name, and its Tag should give the stored name under stubs/data/files. I'll resolve that four levels up from the base directory and compare the bytes. The Tag naming scheme and the stub layout still need a look to confirm this path. The form is closed at the end.